The panel docking and perimeter enums now use different member names: Hidden is now Hiding, Unpinned is now None, and several PerimeterType names have changed. The presentation code still uses the old names, so it no longer builds. It should use the current names and keep restoring the saved panel docking state exactly as before.

RestorePanelContentDockingState switches on _panelContentDockingState. The first case calls DockPanelContent with _panelContentDockingSide. Hidden calls HidePanelContent with the same side. Unpinned does nothing. Any other value falls to default, which throws, according to the comment. The enum's hidden member is probably now Hiding and the non-docked member is probably now None, so the old case labels no longer compile. I only rename the two labels and leave each branch's action as it is. I also reword the comment so it says None means not docked, since the old name explained that on its own. I keep the throwing default so any new state still has to be handled here, rather than swallowing unknown values.

The same rename runs through the perimeter code. The old PerimeterType names are mapped onto Box and Derived in the undo data, the visuals, the feature filter and the report icon switch. Other uses of PanelContentDockingState across the project still need a check. A test should confirm that restoring Hiding hides the panel on the saved side, restoring None does nothing, and an out-of-range value still throws.